Importing a standards file from the setup dialog crashes or fails noisily when the chosen file can't be read, for example because it is locked, missing or access is denied. The dialog should instead tell the user in its status line that the import failed and why, and leave the current edits untouched.

Right now the import handler reads the selected file with File.ReadAllText and passes the text to Standards.Parse, then assigns the result straight to current. Any IOException or UnauthorizedAccessException from the read escapes the click handler. Nothing in this handler catches it, and whether anything higher up does still needs a look. It probably ends in an unhandled exception, and the user gets no message in the dialog. I want to catch just those two exception types around the read-and-parse, write a Thai message into said.Text naming the file and giving ex.Message, and return before the success text and Refresh run.

Because I assign current only inside the try, a failed read leaves the user's unsaved edits as they were. I'm keeping the filter narrow rather than catching Exception, so parse errors and real bugs aren't silently turned into a status message. How Standards.Parse reports malformed input deserves a separate look. A test should check that an unreadable file leaves current unchanged, shows the failure text, and does not call Refresh.